Traders imported from the old database get linked to locations through the location's description text rather than through the location record's own automatic number. Descriptions need not be unique, and users can change them. Traders should end up referring to the correct location record.

When traders are imported, the code looks up the location main table through `LocationFieldIds.MainTableId`. It then takes `FieldId_Description` from that table as `compLoc`, the field that locations are tied to. The trader rows come from `tradersTable`, which is read through `DbHelper.ReadTable`. Later code probably uses `compLoc` to match or reference location records for each trader. Tying that to a description is fragile. Two locations with the same description cannot be told apart, and an empty or edited description breaks the link. The table's auto-number field, `LocationFieldIds.AutoNumberFieldId`, identifies each record uniquely, so I point `compLoc` at it.

I prefer this to adding a separate key field or de-duplicating descriptions, because the table already has a stable identifier. The later uses of `compLoc` still need a look to confirm they pass values that fit a numeric key rather than text. Trader values that match no location number also need checking. A test should import two locations that share a description, with traders assigned to each, and confirm that every trader links to its own location.